The daily-mall gift-bag config loader is cluttered with casts that add nothing. Values that are already ints, such as the results of `GetInt()` and the local `knapsackType`, are cast to `(int)`. JSON values are cast to `(JsonCSTool.JsonValue)` before being passed to `Add`. The noise makes the loop that builds each `DailyGiftConfig` hard to read. It also hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. The JSON built for each gift bag, and the maps it is stored in, must stay exactly as they are today.

For each config row, the loader does four things. It records the row in `mDailyMallNameIconMaps` by `knapsackType`. It builds a price item from `currencyType` and the first element of the parsed `currency` string, and adds that item to both `costList` and `buyNormalCostList`. It assembles `rewardInfo`, either from the per-row reward JSON or from a single item of `knapsackType` and `num`. Finally it packs everything into `vipCountInfoJson`, constructs a `DailyGiftConfig`, and stores it under `shopType` and `id`. Along the way nearly every `Add` argument carries a cast. Each `GetInt()` result passed to `Add` is wrapped in `(int)`, the local `knapsackType` is wrapped in `(int)`, and the JSON pieces are wrapped in `(JsonCSTool.JsonValue)`.

None of these casts converts anything, as far as I can tell. `GetInt()` is already used to initialise `int` locals in this same loop, so its result is an int, and `(int)` on it is an identity conversion. `knapsackType` is declared `int`. `rewardInfo` and the JSON returned by `Get(...)` are JSON values already. The explicit namespace qualification in `(JsonCSTool.JsonValue)` is odd, and I still need to confirm that the `JsonValue` used unqualified in this file is that same type. If it is, the casts are no-ops. If it is a different type, the cast would be doing real work.

I will simply delete the casts and leave every key, value source and call order alone. I considered introducing local variables for the repeated `configJson.Get(i)` lookups as well. That would be a separate readability change, and it would widen what a reviewer has to check, so I am keeping this edit to pure cast removal. The same kind of tidy-up probably applies elsewhere in the project. Examples are redundant `(short)` casts on `SocketNetCommand` protocol ids and `(double)` casts on operands that are already promoted by the surrounding double arithmetic. Those are worth doing in the same sweep, each checked the same way.

The main edge case is overload resolution on `JsonValue.Add`. Removing an identity cast leaves the argument's static type unchanged, so the compiler must pick the same overload. Typical overloads would be ones taking int, string or JsonValue. If any argument's actual static type differs from the cast target, for example a long or a differently named JsonValue, dropping the cast could select another overload or fail to compile. I will check `Add`'s overload set and `GetInt`'s return type before trusting the build. Everything else should be byte-for-byte the same. That includes the last-row-wins behaviour of `mDailyMallNameIconMaps` and the shared price item placed in both cost lists.

A test should load a representative daily-mall config and compare the resulting JSON for each `DailyGiftConfig` before and after the cleanup. It should pin down two cases. One is a row whose rewards come from the reward JSON, the other a row that falls back to `knapsackType` and `num`. The check should confirm that `index`, `currencyType`, `num` and `type` come out as integers rather than some other JSON number form, and that `currency` and `vipCountInfo` pass through unchanged.